When PoolGoldUIOld is initialised, its six text fields (title, pool gold, RMB, info, and both button labels) keep whatever they showed before for any text the current mode does not set. That leftover content can come from an earlier mode or be the placeholder text. Each Init should start from a known state, with every field showing today's pool gold until the mode replaces it.

Right now Init stores the incoming UIParams and goes straight to a switch on UI_MODE. The switch cases set the texts for that mode. Any field a case does not assign keeps its previous value. Since this component can be initialised again in a different mode, text from the earlier mode can stay on screen. The fix is to give all six fields a common baseline before the switch: titleText, poolGoldText, rmbText, infoText, btnRewardText and btnInfoText all get uiParams.todayPoolGold.ToString(). The mode cases then overwrite whatever they need.

I'm putting the baseline in Init and not in every case so that a new mode cannot forget it. I'll update the summary comment to say the texts start as todayPoolGold and the mode's texts then replace them. A test should call Init in one mode and then in another. It should check that every field the second mode does not set shows todayPoolGold, and that the fields the mode does set show the mode's values.